UI code keeps repeating the same lookup boilerplate. It fetches a localized string from the config manager by numeric id with arguments, and it joins a text component's current text with an extra suffix. We want short, chainable helpers on the id and on both TextMesh and TextMeshProUGUI components, so that call sites stay terse and consistent.

The static Extension class already collects small helpers such as the market URL opener and FastEnumToString. It has nothing for localization. Callers probably reach into Singleton<ConfigManager>.Instance.GetCurLan(id, args) directly each time, and they concatenate component text by hand. I'll add an int extension, GetLanguageById, that forwards the id and params args to GetCurLan. The work stays in ConfigManager instead of duplicating lookup logic here. I'll also add GetLanguage overloads for TextMesh and TMPro.TextMeshProUGUI that return the component's text followed by the extra string.

I use two overloads rather than one generic version because the two component types share no text interface. Edge cases: a null extra concatenates as empty in C#. A null component throws when its text is read. Args may be empty through params. What GetCurLan does with an unknown id still needs a look. The TMPro and ConfigManager references must resolve from this file. A test should check that GetLanguageById returns exactly GetCurLan's result for the same id and args. It should also check that each GetLanguage overload returns text followed by extra.